The Properties button on a list view's toolbar does nothing useful: it cannot change the view's name, description or public flag. Users need to edit these settings on an existing view. After a rename, the window title should show the new name and other listeners should be told.

Right now tsbProperties has no Click handler, so the toolbar button does nothing. Even if it were wired up, the view's EditProperties only calls ShowProperties and always returns DialogResult.OK, and SetFormTitle in this form is empty. I'm adding OnToolProperties, which calls _tabularView.EditProperties. Only on OK does it refresh the title and call FirePropertiesChanged, so a cancelled dialog has no side effects. EditProperties will reuse NewViewForm through a new constructor that takes the existing TabularViewInfo, and it sets the view's Text to the saved name. SetFormTitle then copies that Text to the form.

I reuse NewViewForm instead of ShowProperties. That form already gathers these three fields, along with the object type. Its save path has to change so it passes the view's existing ID and the settings it doesn't edit, such as sort and filter, instead of creating a new view. If the view's Text is empty, SetFormTitle leaves the title alone. A test should check three things: that OK renames the form, that Cancel leaves the title and listeners untouched, and that the server update reuses the original ID.